Desktop gravity still needs pinning down. Once LeftControl is released, the mouse should steer gravity, with the pointer at the left edge's mid-height giving (20, 0, 0). A Windows player launched into Level1 should start with AndroidGravity reporting (0, -20, 0) and a level player gravity angle.

This level test already holds LeftControl, checks that the screen angle is 0 and that gravity.y is about -20. It says nothing about what happens after the key is let go, or about how a Windows build starts. Both are cases where a desktop player could end up with the wrong gravity and nothing would flag it. The game fixes this needs probably sit in the gravity and player scripts and still need a look.

I extend the existing test rather than writing a new one. It already drives input through Host, so I can release the key and move Input.mousePosition to x = 0 at half the screen height. After a short wait, Physics.gravity should be exactly (20, 0, 0). Then I restart with Host.Platform set to WindowsPlayer, launch Level1 and wait 0.3 seconds. AndroidGravity.Instance.GetGravity() should be (0, -20, 0), and the private gravityAngle field on PlayerPosition, read through Field, should be 0 to two decimal places. The Android case that follows stays as it is.